The information panel for a document or task shows its comments, but users cannot act on them there. They cannot post a new comment, answer an existing one, delete one, or reload the list. They also cannot choose whether a comment is visible only to project members or only to internal employees. Users need to do all of this from the panel so that discussion happens next to the item itself. The visibility choice matters because some comments must not reach everyone who can open the task.

The view model already exposes a long, alphabetical list of ICommand properties. Each one returns the Value of a Lazy<ICommand> backing field. The comments part of the class currently does very little. InitializeCommentsPartialConstructor only resets _documentHasGotNewComments. InitializeDocumentComments rebuilds the _documentComments collection from CurrentTaskModel.Comments, projecting each comment into a TaskCommentModel. That means the view can list comments but has nothing to bind for adding, answering, deleting or refreshing them. It also has no text property to hold what the user is typing.

I will follow the existing pattern rather than invent a new one. I will add ICommand properties named AddNewDocumentCommentCommand, AnswerDocumentCommentCommand, DeleteDocumentCommentCommand, RefreshDocumentCommentsCommand, OnlyProjectMembersCanSeeTheCommentCommand and OnlyInternalUsersEmplyeeCanSeeTheCommentCommand. Each goes in its alphabetical slot and reads the Value of its Lazy field. The lazies are created in InitializeCommentsPartialConstructor, next to the rest of the comment wiring. The four comment actions use RelayParameterCommand, because they need the comment or the text as a parameter. The two visibility toggles are plain RelayCommands that flip private booleans. The toggle for internal users has an unclear spelling in its name. XAML will have to bind to it exactly as written, so I will keep that name consistent between the property and its field.

I also need a bindable CommentText property that raises OnPropertyChanged. Passing the text only as a command parameter would be enough for posting, but not for answering. Answering prefills the input with "@", the quoted author's first and last name, and ": ". The view only sees that prefill if it is bound to a property that notifies. The add handler takes a string parameter if one is given, and otherwise falls back to the commentText field. Both binding styles therefore work. The backing fields, commentText and the new Lazy fields, probably sit in the field section of this class. That still needs a look, so it compiles with the names the handlers use.

There are several edge cases. A null, empty or whitespace-only text must not create a comment. Neither may a missing CurrentTaskModel. The delete and answer handlers must ignore a parameter that is not a TaskComment, and the delete handler tolerates a null CurrentTaskModel when it removes the comment from the local list. Each new comment stores the current values of both visibility toggles, so the toggles have to be read when the comment is posted, not when the command is created. After an add or delete, InitializeDocumentComments runs again so the bound collection reflects the change. The add path passes true for new comments. The delete path keeps the existing flag.

Outside this file, the XAML for the panel will need bindings to the new commands and to CommentText. Those views still need checking. The database manager must already offer adding and deleting task comments, and TaskComment must carry the two visibility flags. The handlers rely on both.

A test should cover the persistence these commands depend on. It should store a comment with OnlyProjectMembersCanSee set to true and read it back. Then it should assert that the returned ID matches, that the text is intact and that the flag survived. After deleting that comment by ID, it should load the task again and expect its comments to be empty. That last step is probably what the refresh command relies on when it reads the task again.